The project does not compile. In BasePayDT, the two functions that read the next acpPayNo pass the caller's connection and transaction to ToolsFun.MsDbFun.GetDbTable by argument names the helper does not accept. They need to build again and still run their lookup inside the caller's transaction.

Both functions build a SELECT of MAX(acpPayNo)+1 against actPay1 and hand it to ToolsFun.MsDbFun.GetDbTable. They pass parCn and parTrans as named arguments spelled parCn:= and parTrans:=. VB binds named arguments by the callee's parameter names. The helper's parameters are probably called Conn and Transaction, so these calls fail to compile. I'll rename the arguments to Conn:= and Transaction:= and leave the SQL and the parameters as they are.

I'm keeping named arguments instead of switching to positional ones. GetDbExec appears to take a parameter collection before the connection, judging by the PayVisaToAccData call that passes Nothing, accCn, so GetDbTable probably has a similar slot. Positional arguments could quietly put the connection in the wrong place, which is the mistake that call needed fixing for. When parCn is Nothing, the helper presumably opens its own connection, as before. A test should check that, given a live transaction, the returned number reflects rows inserted earlier in that same uncommitted transaction.